The Previous/Next navigation buttons on the wizard pages are 21 pixels tall, which is shorter than the standard WinForms button height of 23. They look cramped and don't match other buttons. On every page, including the Record of System Installation/Operation page, these buttons should use the standard button height so the wizard looks consistent.

In this form's designer setup, btnPrevRecordOfSystemInstllnOprn and btnNextRecordOfSystemInstllnOprn are sized 90 by 21. They sit side by side at x 10 and 108, both at y 761. The same 90×21 size appears on the navigation buttons of the other pages: annunciators, secondary power, system software, type of transmission, protected site, upload, certification approvals, and inspection/testing general info. The fire alarm page's "Fire Alarm System Infn" button has it too. A height of 21 is two pixels short of the default button height, so the text sits tight against the border, and it probably clips at larger DPI or font settings.

My fix is to change the height to 23 and leave the width, location, text and event wiring as they are. Because the buttons grow downward from a fixed top, I need to check that two extra pixels don't overlap anything below y 761 or push past the bottom of the scrollable panel. That check applies to each page. The change has to go into every form's navigation buttons at once, or the inconsistency just moves somewhere else. A visual check or a simple test should confirm that every Previous/Next button reports a height of 23.